When deleting a playlist fails with an error from the client, callers only see the returned task as cancelled, and the real error is lost. A failed delete should surface its original error so callers can report or handle it properly.

The delete call chains a continuation on `client.DeletePlaylist` that calls `observableWhenPlaylistChanged.OnNext(null)` and returns the result. Because it uses `NotOnFaulted`, a faulted delete never runs the continuation. The task returned from `ContinueWith` then ends up cancelled, so callers get a cancellation instead of the client's exception. I will drop `NotOnFaulted` so the continuation also runs on faults. I keep `NotOnCanceled`, so a cancelled delete still yields a cancelled task.

Inside the continuation I read the result through `t.GetAwaiter().GetResult()` rather than `t.Result`. `t.Result` would wrap the error in an `AggregateException`, while `GetResult` rethrows the original exception and the returned task faults with it. The result is read before `OnNext` runs, so a faulted delete notifies no subscribers. A `false` result still notifies. I will update the comment to say this. A test should check that a client fault gives a faulted task with the same exception type, not a cancelled one. It should also check that subscribers get null after both a `true` and a `false` result.